The command-line configuration has no way to say which user is running it. There is no section under "Default.IP.Authentication" with a login. Operations such as backup need that identity, so users should be able to supply a login there, with no default value.

The root configuration class exposes child sections such as Test, Backup, RestoreBackup and DomainInitialization. Each one is a lazily created property. The private field is null until first access, and then the section is built with `this` as its owner. Nothing covers authentication today. A new AuthenticationSection bound to "Default.IP.Authentication" and read through CommandLineProvider holds a Login setting, and the root needs to expose it the same way. I add a private _authentication field and an Authentication property that follows the existing null-check-then-construct pattern. Following that pattern keeps ownership and provider resolution consistent with the other sections, which is better than creating the section separately.

Login has no default, so code that reads it must handle null. Whatever consumes it, probably the backup streaming service, still needs a look. A test should check that Authentication returns the same instance on repeated access, and that a Login given on the command line is read back.